A swipe only registers when the whole movement happens within a single frame. A real finger drawn across the screen over several frames never triggers an action. Swipes need to be measured from where the finger first went down, so that normal multi-frame gestures such as a dash actually work on devices.

In SwipeInput, a touch in the Began phase records v2_originTouchPosition and sets b_touchStart. Every Moved frame then overwrites the origin with the current position. By the time Ended arrives, the measured distance is only the last frame's movement, so a normal swipe looks tiny and is dropped. I could stop touching the origin after Began altogether. I prefer to move the reset to the Stationary phase instead. That keeps an origin update for a finger that rests before flicking, probably matching the original intent. Moving frames then accumulate distance from the touch-down point.

The test should pin down the multi-frame case. First wait until the player is back in RUN. Then feed one finger with Began at x 100, two Moved frames at 200 and 300, and Ended at 300. Clear the touches and step a frame. The player should then be in ATTACK_DASH, and no errors should have been logged.